The non-visual units (SysUtils, TypInfo, StrUtils and the stream code) cannot be built on their own. Some types they depend on, such as the ordinal and parameter-flag types of TypInfo, TSeekOrigin and TSoundexLength, are declared only in files that are compiled only with the visual layer. As a result, a core-only build fails on missing types. Those types need to be available to the core build, with the same names, underlying types and member values, so existing callers keep working. Visual-only types should stay out of the core build, and no type should end up declared twice.

This file is a large collection of enums and delegates in Elrevia.Vcl. It mixes types that plain runtime units need with types that only matter for drawing, printing and controls. TOrdType, TParamFlag and TParamFlags belong to TypInfo. TSeekOrigin belongs to streams and TSoundexLength belongs to StrUtils. Next to them sit TPenMode, TPenStyle, TPixelFormat, TPrinterState, TTextFormat/TTextFormats, TTabOrder, TScalingFlags, and drag and dock delegates such as TStartDockEvent and TStartDragEvent, which take TDragDockObject and TDragObject. Because the file only joins the build together with the visual layer, the core units have no place to get the types they need.

I considered wrapping the visual parts of this file in conditional compilation. That would keep the tangle, though, and every future edit would need to know which symbol is in effect. The cleaner fix is to give each unit's types a home that follows the unit. TOrdType, TParamFlag and TParamFlags move into a TypInfo types file, next to TTypeKind, TFloatType, TMethodKind and the cached-data types. TSeekOrigin gets its own small file. TSoundexLength goes into a StrUtils file together with TCompareTextProc. This file then keeps the types that are still declared here, such as TPopupAlignment, TResizeStyle, TStreamOwnership-style values and TTabPosition. Enums like TPenMode, TPixelFormat, TResType, TOverlay and TPrinterState leave this file. So do the TProgressEvent/TProgressStage pair and the TReaderProc and TStreamProc delegates. I still need to confirm where each of them is declared for the visual build. They are probably meant for the graphics or printer files, but that needs a look before I remove them, so that nothing that uses them is left without a type.

The moved types must not change shape. TParamFlags stays a byte with bits 1 through 32, and each flag is 1 << ordinal of its TParamFlag member, with the TSetElementType link back to TParamFlag kept. TOrdType keeps its ordinals 0..5. TSeekOrigin keeps soBeginning, soCurrent and soEnd at 0, 1 and 2. TSoundexLength stays a uint subrange of 1..2147483647 with the same TUInt32Subrange and TSubrange attributes. I am adding slFourChar = 4 because StrUtils uses that length by default. It sits inside the bounds, so the subrange still holds.

The main risk is declaring a type twice. If a moved type also stays in a file that compiles in the full build, the full build breaks on the duplicate. So every moved type has to be removed here in the same step. The same applies to the companion types file, which is losing visual types such as TAlign, TAnchors, the bevel types and IWinControl. Removals can also go wrong the other way. TScalingFlags depends on StoredFormProperty, and TProgressEvent takes a TRect. If either is dropped without a new home, any form or graphics code that still uses it stops compiling, so I need to search for their uses.

Other files need changes too. The new TypInfo types file uses file-scoped namespace syntax, so the language version in the project has to allow it. The core project's file list has to include the new files and exclude the visual-only ones. SysUtils now forces the System and SysConst class constructors to run first, and its platform reads are lazy, which is part of making it stand alone.

A test should build the core project without the visual layer and should also build the full project, to catch both missing types and duplicates. Reflection checks should confirm that each TParamFlags value equals 1 << its TParamFlag ordinal, that the TSetElementType attribute points at TParamFlag, that TSeekOrigin and TOrdType keep their ordinals, and that TSoundexLength has MinValue 1, slFourChar 4 and MaxValue 2147483647 on a uint base.